Execute and Save is clumsy. A report with parameters gets the parameters dialog twice: once for its values and again before saving. Cancelling the folder dialog still runs the selected rows into whatever folder was picked earlier. Each report should be asked about once, and a cancelled folder choice should stop the run.

Today the save path in the report loop always sets crParameterFieldDefinitions and calls GetParameters.ShowDialog() right after creating the export options. That happens after the branch that has already handled a report's parameters, so a parameterised report is prompted a second time. A report without parameters only sets runreport = 1 and gets its one prompt later. I want that file-type prompt moved into the no-parameters branch, guarded by reptype = "save", and the late call dropped. The parameterised branch probably already reads the parameter definitions and shows GetParameters, which is where the file type comes from for those reports, but that needs a check. In ExecuteAndSaveToolStripMenuItem_Click, a non-OK result from reportfolder now exits instead of falling through with the stale selfolders. The doc comment that describes that stale behaviour goes too.

Tests should run a plain report and a parameterised one in one session and check three things: GetParameters is seen exactly twice, the files carry the right extensions, and the chosen values are in the output. A cancelled folder dialog must stop before logon and write nothing. Cancelling at the file type should also write nothing, and how the loop treats that cancel still needs a look.